The import result handling builds its failure message through a needless local alias. Each entry of failedlist is copied into a variable named dict and then read. This is noise that hides what is being formatted. The message text must stay exactly the same. The goal is cleaner code that is easier to maintain, with no change in behaviour.

In both failure branches, the partial-success one and the all-failed one, the loop over failedlist assigns each item to a local named dict. It then concatenates "[" + dict.Key + "]" + dict.Value + ",\n " onto msg. The alias adds nothing, since item already exposes Key and Value. The name dict is also misleading, because each element is one key/value entry and not a dictionary. I'll read item.Key and item.Value directly in both loops. I'll keep the comment that describes the "[key]value," format. I'll leave the ResultMsg prefixes untouched.

I'm not switching to string.Join or a StringBuilder here. That would be tempting, but it could quietly change the trailing ",\n " separator that users currently see. This cleanup is meant to be purely mechanical. Elsewhere, the same pass drops unused `var tmp =` assignments on AddOrEditItemVM constructions. A test should check that ResultMsg is byte-identical before and after for a failedlist with several entries, and for an empty one.